The storage-repository provisioning wizard no longer builds against the current storage library. The library now uses different names for the byte size unit, the iSCSI and Fibre Channel protocol values and the data controller type, so the summary page and the provisioning step stop compiling. The wizard should build again and behave exactly as before. The summary should still show size, grow increment and maximum size in the chosen unit with two decimals. iSCSI and FC should still take the block-based path, NFS the NFS path, and world wide port names should still go only with FC.

Right now the summary page builds its rows by calling Sizes.Convert with Size.Bytes as the source unit and the model's sizeDisplayType as the target, formatting with "F2" and appending the unit label. The provisioning switch on wizardModel.srProtocol sends NFS to ProvisionNFSStorageRepository and SrProtocols.iSCSI and SrProtocols.FC to ProvisionBlockBasedStorageRepository, and only logs other protocols. Later, an Equals check against SrProtocols.FC decides whether world wide port names are passed. The local controller variable is declared as DataController. None of these names match the library any more: the unit is now AlbeZo.Size.BYTE, the protocols are ISCSI and FCP, and the controller type is ElsatraDataController.

The fix is to use the new names and not change behaviour. I write the byte unit fully qualified as AlbeZo.Size.BYTE rather than the bare Size.BYTE. This file probably also has another Size in scope, and the qualified form matches how the sibling wizard pages refer to the unit. I considered adding aliases or compatibility constants under the old names, but that would leave two spellings for the same thing across the project. Since the sibling files are already moving to the library's names, a straight rename is cleaner. I map FC to FCP in both the switch and the WWPN check. If I missed one of them, FC repositories would either stop provisioning or provision without port names. I keep the fall-through where the ISCSI and FCP cases share one block-based branch, and I leave the log-only handling of other protocols as it is.

The things to watch are that the conversion still treats the stored value as bytes, and that the "F2" format and unit label are unchanged for all three size rows: size, grow increment and max size. The grow-increment and max-size rows appear only when autoGrow is set, and that condition stays as it is. The other places in the project that still use the old unit, protocol, status or state names also need updating at the same time, or the build will still fail. Some of those sites already appear to be changing alongside this one. Whatever uses the controller variable after the cache update needs a look to confirm it works with ElsatraDataController's members.

A test should pin down three things. First, a size of 1073741824 bytes displayed in GB gives "1.00" followed by the unit label on the summary page. Second, ISCSI and FCP both reach the block-based provisioning path and NFS reaches the NFS path. Third, world wide port names are supplied for FCP and never for ISCSI.